In the result cells, which are recycled while scrolling, ratings go missing. A cell that once showed an unrated result keeps its stars hidden for later rated results. In compare mode, a checked result also loses its tick whenever its cell rebinds, even though the compare count still includes it. Ratings and selections should show correctly after recycling.

The binding-context handler in this cell does two things. For a rated result it draws the stars with SetStars. For a zero average it sets rating.IsVisible to false. It never sets IsVisible back to true, so a recycled cell that first held an unrated result hides the stars for every later rated result. The existing comment admits the cell is reused. In compare mode the handler sets CheckImage to "unchecked.png" on every bind. That wipes an earlier check while the shared count still holds it, so the display and the count disagree.

I'll set IsVisible to true in the rated branch. I won't reset visibility at the top of the handler, to keep the branches symmetric. For compare mode, I'll reset only when CheckImage is not "checked.png". That keeps the checkmark in line with the count without changing the count here. The sibling cells share both bugs and need the same fix. Tests should bind a zero-rated result and then a rated one and expect the stars to be visible. They should also bind a checked result in compare mode and expect it to stay checked.